After winning a level and going back to the map, the map still shows the old progress: the won level doesn't show the stars just earned, and the next level doesn't open as the current one. The map should reflect the win right away, keeping the player's best result.

The save response handler in ServerController takes the coins and `levelFinishedAdvansed` from the server, but it never updates the client's own copy of the progress. `UserController.Instance.maxLevel` stays where it was, and the finished `Level` keeps its old `userStars` and `userTopScore`. The map is probably built from that local copy, so it shows stale progress. Fetching all levels again would also work, but the response already says whether the player advanced. So I add `levelFinishedAdvansed` to `maxLevel`, and raise the level's stars and top score with `Math.Max`, only when `levelFinishedStars > 0`. A replay with fewer stars then never lowers the best, and a loss leaves the level untouched.

There is one more problem in WeaponManager. It waits for `jc.inReposition` and `jc.lockers` before calling `DoLevelFinish`. A weapon charged by the finishing cascades could still be playing as the map loads, so it should also wait for `allowPlayerSwap`. The test sets `MaxLevel` to 6 and sets up level 6 with a tutor layout, then makes one drag on the jewel at 2,2. On the map it checks that icon 6 shows `stars_3` and icon 7 shows `level_placeholder_active`.